The round-trip tests fill every nullable column with a real value, so nothing checks that an absent value survives a trip to the database and back. Reads also turn a NULL nvarchar or xml column into an empty string (ProductModel's CatalogDescription and Instructions are read through ToString()), so a row saved with null comes back different. Absent values should round-trip faithfully: a null string stays null, and "no value" for nullable dates and foreign keys is stored as NULL. The tests should cover this, including updating a column from absent to present.

Today the generated readers build objects straight from the data reader. For string columns they call ToString() on the value, as ProductModel does with CatalogDescription and Instructions. When the column is DBNull, that gives an empty string, not null. A nullable int or DateTime column is mapped to 0 or DateTime.MinValue when DBNull, as the ProductModelID and ModifiedDate handling shows. So a model's "absent" marker is null for strings and the default value for value types, but strings do not survive the read.

The tests never notice because every round trip fills all the optional fields. Product gets a colour, size, unit codes, subcategory and model IDs and both end dates. ProductPhoto gets a thumbnail, ProductReview gets comments, and the history tables get end dates. Each value round-trips as itself, so the NULL path in both directions goes untested. I want the tests to put null or the default into the nullable columns, so that a regression on either side shows up.

For reads, the fix is to read string columns with "as string" instead of ToString(). DBNull then becomes null, and a real value is unchanged. I could instead keep ToString() and make the tests expect empty strings. But that changes the meaning of the data, since an empty CatalogDescription is not the same as a NULL one. It would also make a model read back from the database differ from the model that was written. The same change probably has to go into every generated reader and every nullable string column, not just the ProductModel one. The other controllers still need a look.

For writes, I need to check that the insert and update paths turn null strings, DateTime.MinValue and 0 for nullable foreign keys into DBNull. The find conditions will make that plain. Product will be found with ProductSubcategoryID IS NULL and ProductModelID IS NULL, and SalesOrderHeader, Store and WorkOrder get similar IS NULL checks on their optional keys. If a 0 reached the column, the row would either break a foreign key or not match the condition. Using 0 as "no key" only works because these identity-backed keys never hold 0, and I should keep that assumption in mind.

Some tests also need new locators or a different mutation. Illustration can no longer be found by its Diagram text once that is null, so it should be found by a fixed ModifiedDate. Its update should then set Diagram from null to a value. JobCandidate works the same way: EmployeeID IS NULL plus the modified date, with the update filling Resume. WorkOrderRouting's update sets ActualEndDate from MinValue to a real date. SalesOrderDetail is found by SalesOrderID because its tracking number is now null. ProductDescription and ScrapReason change ModifiedDate and leave Description and Name alone. The locating column then stays stable, which probably matters if RoundTrip finds the row again by the same condition after the update.

The tests should pin down three things. A row written with absent values reads back equal to the original, with nulls still null and not empty. The database really holds NULL, which the IS NULL conditions check. And moving from absent to present through an update round-trips too. The database-computed checks (LineTotal, StockedQty, TotalDue) stay as they are. They show that the NULL inputs do not disturb those values.